In the ambient audio controller, LateUpdate uses meaningless local names (amount1, amount2). It also indexes the snapshot weight and reported-flag arrays with bare 0, 1 and 2, so a reader has to guess which index means the default, forest or castle region. I want the code to say what each value is: wind level, rain level, and the region each array slot belongs to. It should stay easy to read and hard to index wrongly. Audio behaviour must not change.

LateUpdate computes a wind level from WindSpeedCapped and a rain level from the blender's rain state. It turns each into decibels with the 0.0001 floor and writes them to the WindVol, ForestWindVol and RainVol mixer parameters. When _weightUpdated is set, it gives slot 0 of _weights whatever is left after slots 1 and 2. It then transitions to the snapshots, drives _forestFader from slot 1 and clears _reported for slots 1 and 2. The locals are only called amount1 and amount2, and the slots are plain integers. The comments say slot 0 is Default and that Forest and Castle are the others. Which slot is which is still something you have to infer.

I'll rename the locals to windAmount and rainAmount. I'll also index with the existing Region enum cast to int (Default, Forest, Castle) rather than adding separate named constants, since that ties the slots to the region concept directly. This only holds if Region.Default, Forest and Castle are 0, 1 and 2, and if the snapshots array is in the same order. I still need to check the enum declaration and the inspector order of snapshots. The math, the dB conversion and the zero transition time stay as they are. A test should check that for given Forest and Castle weights, Default gets the remainder, the forest fader gets the Forest weight, and both reported flags are cleared.